Anchors keep a per-stage activity state, prestressed flag and prestress value, but there is no way to make one construction stage take over another stage's settings. When stages are duplicated or reordered, these values have to be set by hand one by one, which is easy to get wrong. Users want a stage's anchor settings carried over to a target stage in one step. Stage indices that do not exist should be ignored rather than causing an error.

Each anchor holds three parallel per-stage arrays: IsActive, IsPrestressed and Prestress. The existing routine next to GeneratePlatePositions resizes them together with ReDim Preserve to N1. Nothing copies one stage's entry to another, so any caller wanting to duplicate a stage has to reach into all three arrays itself. I am putting that copy on the anchor type as a small method that takes a source stage and a target stage. Then callers don't repeat the index checks.

I treat IsActive as the main array and exit if it is Nothing or either index is negative. Each array then gets its own bounds check against GetUpperBound(0), and a Nothing check for the other two. That way an array that was never sized, or is shorter than the others, is skipped instead of throwing, and an out-of-range stage leaves the target unchanged. Tests should cover a normal copy of all three values, negative indices, and a target or source past the upper bound. They should also cover an anchor whose IsPrestressed or Prestress is Nothing. The places that duplicate stages probably still need to be found and made to call this.